The exit screen's image loader never releases its download request after each image finishes or fails, so memory and native handles pile up as more exit images load. Each request should be cleaned up once its result has been handled, whether or not the download succeeded.

Today the coroutine downloads each exit image with a WWW-style request `ww`. On success it builds a Sprite from `ww.texture`, reading the property three times, and adds it with `linkto` to `allExitImagesAndlinks`. On failure it logs the error. In neither case is `ww` disposed, so the request's native resources stay alive until garbage collection, and this adds up over repeated loads. Reading `ww.texture` probably also creates a new Texture2D on each access, so the current code likely makes spare textures that nobody releases.

I'll read the texture once into a local `tex` and use it for both the sprite and its rect. Then I'll call `ww.Dispose()` after the success/failure branch, so it runs on both paths. The texture I keep stays usable after dispose, but I still need to confirm that for this request type. Any other loaders elsewhere that use the same pattern need a look. A test should confirm that sprites still load and show correctly, and that a failed URL still logs and does not throw.